The database backup and restore helpers in the DBAccess.EAI namespace do not build. They refer to a namespace called `sqldemo` for the backup, restore and server classes. The SQL-DMO COM interop exposes these types under the `SQLDMO` namespace, so `sqldemo` cannot be resolved. DbBackup and DbRestore need to compile against the real SQL-DMO interop, with their current behaviour unchanged. These two helpers are how the application backs up and restores its SQL Server databases, so they must work again.

DbBackup and DbRestore create a Backup or Restore object and a SQLServer object. They turn off LoginSecure, connect with the given source, user and password, and then set Action, Database and Files. Restore also sets FileNumber to 1. Every type in this code is qualified with `sqldemo`, and the file imports `sqldemo` at the top. That includes BackupClass, RestoreClass, SQLServerClass and the SQLDMO_BACKUP_TYPE and SQLDMO_RESTORE_TYPE enums. The enum and member names already carry the SQLDMO prefix, and a comment mentions SQLDMOSQLServer. This points to the types really living in the `SQLDMO` interop namespace, and `sqldemo` being a misspelling that does not resolve.

One alternative is a `using sqldemo = SQLDMO;` alias, which would keep the call sites as they are. I'd rather not. It hides the real library name and leaves a misleading identifier in place. A direct rename of the import and each qualified reference is clearer and carries no extra indirection. I am only changing names. The login, connection and property logic stays as it is, and I will not change the argument order or the catch handling.

Other places in the project probably need the same attention. The project file must reference the SQL-DMO COM interop so that `SQLDMO` resolves, and I need to look for any other source file that still imports `sqldemo`. C# namespaces are case-sensitive, so the spelling must match the interop exactly. The main check is that the project compiles. A useful test beyond that backs up a scratch database to a file and then restores it from that file.